On this balance entry form, several things depend on hidden state. Pressing Enter in the remark box can make a new row be skipped when Save applies the sign rule. New rows do not reliably get the code of their own site. Import flips negative amounts to positive, but only if an earlier Save in the same form happened to leave a deduction type behind. Every new row should carry its own site's code and its own type's sign when saved. Imported lines should keep the amounts the sheet gives them, whatever ran before.

Save already applies the sign rule per row. It looks each row up in dtBlType by its own BALANCE_TYPE, but only for rows whose RowState is Added. The Enter handler on txt_REMARK calls dtInfo.AcceptChanges when ValidateRow passes, and that turns every pending new row into Unchanged. After that, Save's loop passes over those rows. So a user who confirmed a remark with Enter could save a deduction row with the wrong sign. I'll have the handler just call ValidateRow and leave row state alone. The data source's own tracking decides what gets committed anyway.

Import reads the BL_INC field, which only Save sets. It starts at -1, so before any Save the check never fires. After a Save it holds whatever type was looked up last, and with 0 it turned negative amounts positive. That contradicts 0 meaning amounts are stored negative. The result depended on history, not on the imported line. Looking up the type per imported line would be one fix. But the sheet's amount is what the user supplied, so I'll drop the flip and keep it as given. I'll update the BL_INC summary so it no longer claims Import reads it. Whether imported rows later pass through Save's Added-row sign rule needs a look.

For the site code, I'll resolve SITE_NAME_CODE in the same Save loop. Each Added row is looked up in dtSite by its own SITE_NAME, and the row takes SITE_CODE when there is a match. A row with no match keeps whatever code it had. A site name containing a quote would break the Select filter. One sibling form escapes its Select literals, so that is worth checking here too. Tests should pin three things. Two new rows with different sites each get their own code. A row confirmed with Enter is still signed on Save. An imported negative amount stays negative after a prior Save with a deduction type.